A few spots in the configurator form are written more verbosely than they need to be. The input validation builds an exception in a temporary variable and only then throws it, and the list view's right-click handler builds its context menu through an extra array variable. The code should be tidied so these spots read directly, with no change in behaviour.

In the validation block, the name-length check and the port-range check each create an Exception in a local named exc and then throw it. Those locals sit inside a try whose catch also declares exc, which makes the code harder to follow. One of the lines also ends in trailing whitespace. Throwing the new Exception directly removes the temporaries. It keeps the same exception type and the same German messages, so the catch handler receives exactly what it did before. The conditions stay as they are: more than 10 characters for the name, and a port below 1 or above 65535.

In the mouse handler, the MenuItem array Kontext exists only to be passed to the ContextMenu constructor. I can pass the inline array instead. The right-button check and the Show call at e.X, e.Y stay as they are.

Nothing else needs to change. To confirm nothing shifted, I would check three things by hand: an 11-character name still shows the same message, port 0 is still rejected, and a right click still opens the menu.